In GetLambdaExpression, the local names zq and zz are opaque, so a reader cannot tell which one holds the accumulated filter and which holds the search candidates. Rename them so the search-filter builder reads clearly to anyone maintaining the grid search. Behaviour must stay exactly the same.

GetLambdaExpression takes the result of SearchTextProcess(SearchFilterText, typeof(T)) into zz and returns null if that is null. It then walks the tuples, builds a per-column expression q, skips null ones, and folds the rest into zq with Expression.OrElse. If zq is still null at the end it returns null; otherwise it wraps it in a lambda over the parameter "x". The logic is fine, but zz and zq say nothing about their roles. I'll name the tuple source candidates and the accumulated expression condition, which fits the existing comment about OrElse joining the conditions.

This is a pure rename of two locals inside one method, so nothing outside it should need to change. I'm leaving pp, q, t and d alone to keep the edit small. Both early returns stay the same: when candidates is null, and when no column produces an expression. Any existing tests of the search filter should pass unchanged. A useful test would check that a single matching column yields a match, several columns combine with OR, and empty input returns null.